A quick drag is lost when the press, the pointer moves and the release all arrive before a single frame. Dragging a tab to a pane's right edge in one fast motion should split the pane, but the drop lands nowhere. Today the release is applied in the same frame as the moves that precede it, so the drag never sees where it ended. A drag should end where the button was let go even when it all happens between frames, and the GUI input tests should check this.

The relay's ApplyFrame currently stops a frame at any press, key release or pointer move that comes after a press. It also holds back a button-down that follows a move. A button-up, though, is folded into whatever frame is running. So a sequence of press, two moves and a release splits only at the first move after the press. The moves and the release then land together in the next frame. The dragged element goes from held to released without ever seeing a frame at the final position. The Workspace tab drag shows this clearly: a drag begun in the last frame has no drop zone yet. I plan to treat a mouse release the way a press is treated. A release after a move waits for its own frame. After a release, the next press or move waits too. That way the drag sees its moves before it sees the release, and whatever comes after the release does not smear into that frame.

On the Workspace side, the release path also needs to call UpdateActiveTabDrag, and it needs to run EndTabDrag after the frame, so the panels can find the drop zone under the release. The SDL host test helper needs to loop frames until the relay is empty, matching what the scheduler does. Its click coordinates need a small adjustment so the release still does not start a drag.

In the GUI input test, I will keep the existing sequence: press at (10,10), moves to (150,10) and (250,10), release, then a move back to (150,10). The left element also records the mouse position when OnDragEnd fires. The test asserts that the drop is at (250,10). That pins two things: the release is seen after the last move, and the trailing move is not applied in the release's frame. The existing checks still have to hold: one left press, no right press, and the hover-box click.